The tables of allowed fold angles for Tile (edge-to-edge, square-to-square, edge-to-square, edge-to-isosceles and square-to-isosceles) are mostly bare float literals such as 98.89943f or 25.35f. Many of these are the same angles the named shape constants already describe, so the two can drift apart. A tweaked shape angle can then stop matching its snap entry, and no one can tell which solid a number belongs to. The tables should refer to the shape angles they stand for, without changing which angles are allowed or their order.

Right now most allowed-angle arrays on Tile mix a few named constants with hard-coded decimals. The ItoI tables already use names such as angTallHexAntiprismWall and angDoorstopItoI. The others mostly do not. allowedAnglesEtoE has 96.59452f through 162.6629f as raw numbers, and allowedAnglesEtoI lists 93.96713f, 94.35924f and the rest with no hint of which solid they come from. The summary comment says InitializeAngleSets adds 180 and the 360-x mirrors, and that the first entry of each list sets both fold limits. So both position and value matter.

The problem is duplication. Each of these literals is probably the dihedral angle of a solid that already has, or should have, a named constant near the other ang* values. When someone changes a constant's precision or fixes its value, the literal copy in the allowed list stays as it was. The fold then no longer snaps to the angle the shape needs. Reading the lists also gives no clue what shape a value supports.

My plan is to swap each literal for the constant it represents, in place, keeping the element order. That means angHexAntiprismBase and angPentAntiprismBase in EtoE, ang29 and angTall*PyramidPrismWall in StoS, angRampEtoS and angSmallDrumStoE in EtoS, tallTetEtoI and the angTall*AntiprismBase family in EtoI, and angDoorstopStoIBase/Side, tallPyramidStoI and isocBase75 in StoI. Literals I can't confidently match to a shape stay as they are: 70.52878f, 74.75474f, 54.73561f, 127.377365f, 155.14995f, and the tail of StoI from 105.50409f on. Guessing a name would be worse than leaving a number. I don't want to build the lists from the shape definitions at runtime. That would reorder entries and disturb the first-entry-sets-limits rule. A static array of constants keeps the current shape of the code.

Before doing this I need to confirm each name is declared as a static constant that a static field initializer can use. I also need to check that its value matches the literal it replaces to within the snapping tolerance. Some replaced literals are rounded, like 25.35f and 56.01f in StoI. If angDoorstopStoIBase holds a more precise value, the first StoI entry and so the StoI fold limits shift slightly. I think that is the intent, but I want to check it. The same goes for tallTetEtoI as the new first EtoI entry, and ang29 as the first StoS entry.

The element counts of each array should stay the same: 18 in EtoE, 14 in StoS, 10 in EtoS, 13 in EtoI and 15 in StoI. Nothing else in the class should need editing, since InitializeAngleSets reads these arrays as before. It is worth a quick look at whether it assumes sorted input, because the lists are not sorted now either. For example, 74.75474f sits after 100.81232f in EtoE.

A test should run InitializeAngleSets and compare the resulting sets against the old literal values within the snap tolerance. It should also check that the first element of each list, which sets the fold limits, is unchanged apart from deliberate precision gains. Finally, it should check that each named entry equals its shape's constant exactly, so later edits to a shape carry through.